Several electronic-scale modes in the serial decoding code misread the incoming stream. In modes six, eight and nine each received chunk ends up in the buffer twice, so frames are corrupted or decoded early. Mode two can lock onto a "00" that straddles two bytes. Modes six and nine start decoding as soon as the buffer reaches a fixed length, even when the marker sits too close to the end for a full frame. Each mode should buffer every chunk exactly once, anchor on whole bytes, and wait for a complete frame before decoding, so that weights come out right.

The mode handlers all follow one pattern: append `totalString` to `balanceHexstr`, log the buffer, then decode once a length threshold is met. In mode eight the chunk is appended, the buffer is logged, and then the same chunk is appended again. Modes six and nine carry the same second `balanceHexstr += totalString` right after the log line. They probably append before logging too, as mode eight does, but I'll confirm that for each. Either way, every chunk lands twice. Frames come out doubled or interleaved, and the 62/42/36 thresholds are reached after half the real data. The fix is to drop the second append and leave the first one in place.

In mode two, `IndexOf("00")` works on characters. In a hex string the "00" it finds can start at an odd offset, made of the low nibble of one byte and the high nibble of the next. I'll keep searching from the next position while the match is at an odd offset, so only a pair-aligned "00" is used. If nothing aligned remains, the search returns -1. The existing `nBeginIndex < 0` branch then handles it as before: result 1, weight 0, buffer kept, and only the 200-character cap clears it.

The guards in modes six and nine don't measure what matters. In mode six, `balanceHexstr.Length >= 62 && nEndIndex >= 0` sits inside a block that already requires a length of 62, so the length part adds nothing. A marker near the tail still passes, and the substrings run past the end. The inner try then reports weight 0, which discards a frame that would have finished on the next read. I'll require `nEndIndex >= 0` and at least `nEndIndex + 36` characters. Mode nine has the same flaw: `Length >= 36` nested inside `Length >= 36` is always true. I'll make it `Length >= nBeginIndex + 28`, so decoding waits until the frame after the anchor is complete. I'm keeping the outer thresholds because they still gate the early checks.

Mode six also trims with `Substring(nBeginIndex + 58)`, which throws whenever fewer characters than that remain. When it throws, the buffer is never trimmed. I'll clamp the start index to `balanceHexstr.Length`, so a short tail simply leaves an empty buffer. The other communication class decodes the same scales into `pendingData` and has identical problems: the doubled `recestr` append in three modes, the same 62/36 guards, and the unclamped `i + 30+28` trim. It needs the same fixes in the same places, or the two paths will disagree.

Tests should feed known chunks into each mode. They should check that one chunk appears in the buffer once, and that a valid frame split across two reads decodes to the right weight. For mode two, one case should put a misaligned "00" before the real aligned one and confirm the aligned one is chosen. For modes six and nine, a marker close to the tail should return without a zero-weight decode and keep the buffer until more data arrives. Separately, the mode six trim should not throw when the remaining text is shorter than 58 characters past the anchor.